The monthly stock balance page gets the opening stock wrong. Anything received on the first day of the current month is counted as already in opening stock, not as a reception, so the row's figures don't add up. The opening balance should be the stock as it stood before the month began.

BalantaStocuri builds the opening stock by calling Rapoarte.GenereazaStoc with the first day of the current month. The closing stock, by contrast, is taken at the last day of the month, one month later minus a day. Judging by that, GenereazaStoc probably counts everything up to and including the given date. If so, a reception dated on the 1st shows up once in opening stock and again in GenereazaReceptiiLunare for the month, so it is counted twice. The simplest fix that matches the closing-stock pattern is to take the opening stock at the last day of the previous month, using AddDays(-1) on the first of the month. I am not adding special handling inside the report helpers.

A test should receive a product on the first of the current month and load the default page. Its row should read 0.00 opening, 4.00 received, 0.00 sold and 4.00 final. The per-day path with a chosen date needs to keep its expected values.